The NRWidgets plugin does not build. Several widget interfaces name their allowed children in the container constraint attributes through type names that do not resolve in the plugin's namespace. IListItemAction is one of them, naming the icon as Widgets.SubWidgets.Icon. The constraints should refer to the widget types that exist, so the plugin compiles and keeps its intended nesting rules.

IListItemAction's ContainerConstraint allows an Icon and a Label as children. It names the icon through the qualified path Widgets.SubWidgets.Icon, which probably does not resolve from ServiceStudio.Plugin.NRWidgets. The other interfaces have the same kind of problem. IPopover uses the same qualified Icon path. IList and IListItem name PopOver, while the type they mean is probably spelled Popover. The fix is to use the plain Icon name, which is already visible in this namespace, rather than add a SubWidgets namespace just to satisfy one path. Label stays as it is. The types the attributes name through typeof (UnknownWidget, Div, the builders) must also exist in the namespace so the metadata compiles.

I still need to check that the plain Icon resolves to the intended widget type and not to some other Icon, such as the one the presenter code uses with ViewIcon. A test should pin down that IListItemAction's ContainerConstraint lists exactly Icon and Label.